Deleting a table from a room by typing a number the room does not have currently ends without any feedback. The user should get a message telling them that no such table exists, so they know nothing was deleted and can check the number.

The table-delete menu asks for a table number and then for a Yes confirmation. It probably runs the delete and ignores how many rows it removed, so an unknown number such as W9 just falls through quietly. I plan to have the handler look at the affected-row count and show an OK message box when it is zero. I prefer this to first querying whether the number exists: one statement gives the answer, and the existence check and the delete cannot disagree. A real delete like W1 should keep its current behaviour.

The test should delete W9 in the room that is already empty of tables and expect three dialogs: the input box, the Yes confirmation and the new OK message. The Answer helper is a Sub today, so a test cannot see whether an answer was never used. It needs to return its queue of pending answers, and the test then asserts that the queue is empty after Click. That pins down that the message really appears.